The message severity level for errors is spelled in all caps (ERROR). That is out of step with ordinary C# PascalCase enum naming. Every import-error report in the IFC entity readers should use the conventionally cased member, so the code stays consistent and compiles against the renamed severity enumeration.

In the IfcRadiusDimension reader, a SELECT attribute that fails to parse clears ok. It then reports through Handle with Type.ERROR and falls back to a null entry holding an empty IfcId collection. The severity member is being renamed to the PascalCase Error. Once that happens, this call and every sibling call across the Ifc2x3, Ifc4 and Ifc4x3Add2 readers stops compiling. Call sites vary: unqualified Handle, Messages.Handle, and fully qualified Obtevia.Messages.Handle. All of them need the same one-token update.

I'm doing a plain rename rather than keeping an ERROR alias. An alias would leave two spellings in use and defer the cleanup. Message text, the fallback entries and the returned flag all stay as they are. The remaining readers probably include generated-style files with many identical calls, so a solution-wide search for Type.ERROR is the real check. A clean build is the test. A parse-failure test could also pin down that the error-severity message still gets emitted.